When the sale-item edit dialog is opened from the stocktaking (inventory) page, it behaves as if it were on an ordinary sale page. Price change, discount, give, salesperson and exchange stay available there, including through their quick keys. Deleting a line goes to the order endpoint instead of the inventory goods endpoint, and the sales cart is refreshed rather than the inventory sheet. The inventory special-casing currently fires for the manual-sell page instead. On the inventory page, the dialog should offer only inventory-appropriate actions, delete lines against the inventory endpoint, and refresh the inventory sheet.

The dialog's code-behind decides everything by comparing `GlobalClass.CurPageBusiness` against one business type. That one check controls several things. During setup it disables `tabupdateprice` and `tabdis`, and the comment there notes that give, salesperson and exchange are switched off afterwards whichever branch ran. Each quick-key handler (give, update price, discount, salesman, exchange) returns early when that business type is current. The delete path sets `operate = "2"` and picks `Inventory_GoodsOperate` over `OrderOperate`. After a successful delete it chooses `RefreshBusSheetCartEvent` over `RefreshCartEvent`. `Give()` simply closes the dialog. All of these compare against `BusinessType.ManualSell`.

The names make plain that this branch is meant for the inventory page. It calls the inventory goods operation and refreshes a bus-sheet cart. So the comparison targets the wrong enum member. On the inventory page none of the restrictions apply. A delete there hits the order endpoint with an inventory line, and the inventory sheet is never refreshed. On a manual-sell page the reverse happens: the dialog is locked down and its deletes are sent to the inventory endpoint. The fix is to compare against `BusinessType.Inventory` in every one of these places: the setup branch, the five quick-key guards, both halves of the delete routing, and `Give()`.

I considered pulling the check into a single property such as an "is inventory page" flag, so the nine comparisons cannot drift apart again. That would be tidier. However, the surrounding view models also compare `CurPageBusiness` inline. I am correcting those same comparisons to `Inventory` in the view model that handles quantity and delete, in `UpdateBySetting`, and in the salesperson `LoadData`. Keeping the inline form keeps this fix uniform with them and easy to review. A shared helper can come later across all of them.

There are a few edge cases. The setup branch reads `vm` without a null check, so it still depends on the DataContext already being a `ModifySaleItemViewModel`. Changing the enum member does not alter that. The quick-key handlers keep their existing order of checks: tab enabled first, then business type, then `IsDisableBtn`. On the inventory page the business-type guard is technically redundant for tabs that setup already disabled, but it is harmless. Manual-sell pages will now get the full set of tabs and the order endpoint. I believe that is correct for a sale, but someone should confirm that manual sell has no restrictions of its own that relied on this accidental match.

Other places that key on `CurPageBusiness` probably need a look for the same mix-up, beyond the view model spots I am already correcting. Any code that listens to `RefreshBusSheetCartEvent` should also be checked, to make sure it is the inventory sheet and not something else.

A test should set `CurPageBusiness` to `Inventory` and check several things. The price and discount tabs are disabled after setup. Each of the five quick keys does nothing. A delete calls `Inventory_GoodsOperate` and publishes `RefreshBusSheetCartEvent`. `Give()` only closes the dialog. A companion test with `ManualSell`, or any non-inventory type, should check that the delete goes through `OrderOperate` and publishes `RefreshCartEvent`.